When the pause screen fades in, the backdrop stops just short of its target opacity, and the exit option and selector never get their final opacity either. The fade should end with everything at its intended full values, so the finished pause screen looks consistent.

The fade-in branch adds the frame's elapsed milliseconds to ElapsedTime and scales PAUSE_ALPHA by ElapsedTime over PAUSE_FADE_IN to get NewAlpha. Once NewAlpha reaches PAUSE_ALPHA, it switches State to PauseState.Idle and returns before writing anything. That means the last value written to RenderColor.A is the previous frame's, which is below PAUSE_ALPHA. The existing comment calls this intentional ("the last step to full alpha is skipped"), but it leaves the screen idling at a slightly wrong opacity. The options probably suffer the same way, since their alpha would be stepped alongside the backdrop's.

I keep the early return and write the final values just before it. RenderColor.A gets PAUSE_ALPHA, and Selector and Exit get PAUSE_OPTIONS_ALPHA. Writing the targets directly avoids overshoot: if a long frame pushes NewAlpha past PAUSE_ALPHA, I'm not casting that larger value to a byte. The comment needs rewording to match. It also refers to the pause screen behaving the same way, so that code probably needs the same fix, but I still need to check it.

A test should drive the fade with large time steps and check that, once the state is Idle, the backdrop alpha equals PAUSE_ALPHA and the selector and exit alphas equal PAUSE_OPTIONS_ALPHA.